When two coin power-ups or two car-blast power-ups are picked up close together, the "Coins Collected" or blast text disappears too early. The first pickup's animation is still running, and when it finishes it hides the text that the second pickup has just shown. Each new pickup should get its full display time, without being cut off by an earlier one.

Right now the coin pickup turns mCollectableText on, sets its text and calls StartCoroutine(CoinCollector()). The car-blast path also starts CarBlastText() with a fresh StartCoroutine each time. Nothing tracks these routines. A second pickup during an animation therefore starts a second copy while the first keeps going. The first copy finishes early and probably hides or resets the text partway through the second animation. The nearby comments say mV3CarBlastText and mV3TextScale keep the animations from growing off an enlarged scale, so the scale side is handled. The early hide is what is left.

I'll keep one Coroutine field per text, mCoinRoutine and mCarBlastRoutine. Before starting a new run I stop the stored one if it isn't null, then store the new handle. Stopping the old run is better than skipping the new pickup, because the new coin value should show. I still need to check that the coroutine bodies reset scale or position at their start, since a stopped run never reaches its own cleanup. A test should trigger two pickups a short time apart and check that the text stays visible for a full duration after the second one.